The explicit Dispose path of NativeBufferHolder releases its native buffer differently from the finalizer path. It deletes the pointer directly instead of going through the class's normal release routine. Both paths should free the buffer the same way. UnicodeStringMarshaler's Dispose also needs its duplicated branches collapsed.

In NativeBufferHolder, Dispose(bool disposing) calls NativeHeap.DeleteArray(_ptr) when disposing is true and calls FreeBuffer() otherwise. So Dispose() and the finalizer take different routes to free the same native memory. The direct DeleteArray call probably skips whatever bookkeeping FreeBuffer does. That could mean clearing _ptr or guarding against a second free, so a later finalizer run or a repeated Dispose could act on a stale pointer. I still need to check what FreeBuffer does and whether Dispose() suppresses finalization. Either way, sending both cases through FreeBuffer keeps one release path.

UnicodeStringMarshaler already calls FreeString() in both branches, so its if/else does nothing. Collapsing it changes no behavior and keeps the two classes written the same way. The disposing parameter then goes unused in both. I keep it because Dispose() and subclasses likely depend on the virtual signature. A test should call Dispose twice, and Dispose followed by finalization, and check that the buffer is freed exactly once.